In the test host's loader scene builder, the helper that creates the secondary-init objects (Advertisements, AnalyticsCore, Music, LeanTweenSetup) takes a parent argument, but every caller passes null. This suggests these objects could be nested, when they must sit at the scene root so the first (app) context injects them. The helper should only allow root placement, and the scene it builds should stay the same.

Right now SecondaryInit(parent, name) calls Child(parent, name), then sets the SecondaryInitTag and deactivates the object. All four call sites pass null for the parent, so the parameter does nothing except invite misuse. The comment above the calls says views at the scene's root are injected by the app context, the first one. If someone passed appRoot here, as the UnityEventsListener line does with Child, the object would move under the loader's app root and probably be injected by the wrong context. So the parameter is actually a trap. I'm dropping it and having the helper build a plain new GameObject(name). That matches how the other root-level objects here are already created, such as InitialLocalizationDataProvider, DateTimeProvider and Sound. I'm not keeping Child(null, name) inside the helper, because its null handling is another thing a reader has to check. I should still confirm that Child with a null parent only creates an unparented object, so nothing else changes.

The tag and the SetActive(false) stay as they are, so the secondary-init flow should see the same objects. The call sites just lose the null argument. A useful test is that after building the scene, Advertisements, AnalyticsCore, Music and LeanTweenSetup have no parent, carry SecondaryInitTag and start inactive.